Outside macOS, the command shortcuts that the Mac menu offers under ⌘, such as Ctrl+Z for undo and Ctrl+Shift+Z for redo, do nothing. On macOS the native menu handles them. Elsewhere, pressing them in the command line just edits the text. Users also want to define their own command aliases and key bindings in tentat.txt and phimtat.txt next to the app, loaded at startup. The goal is for the usual shortcuts to run their commands on Windows and Linux too, including while typing in the command line, without breaking editing in other text fields.

Today, keys reach the window's ordinary key handling, which mostly steers typing into CmdBox. Nothing maps Ctrl combinations to commands. MacGestures already lists each command's gesture in "Cmd+…" form, but only the macOS native menu uses it. Because CmdBox is a TextBox, it handles Ctrl+Z itself before any bubbling handler could act. So I need a tunnel-phase KeyDown handler on the window that runs before the TextBox and marks the event handled when a shortcut fires. If the source is any TextBox other than CmdBox, I leave the key alone so normal text editing there keeps its own Ctrl+Z and similar keys.

The lookup builds one canonical name: Ctrl (via CtrlOrCmd), then Alt, then Shift, then the key, passed through AliasStore.NormKey. I only accept A–Z, F1–F12 and the digit keys D0–D9, and anything else returns false at once. User bindings from AliasStore.Keys win. Otherwise, off macOS, I match MacGestures with "Cmd" rewritten to "Ctrl" and normalised the same way. On macOS I skip that fallback, since the native menu already owns those gestures and running them twice would double the command. A hit goes through RunUi, the same path as a typed command. AliasStore needs its Dir set to AppDir and Load called before the handler goes in, so phimtat.txt bindings are ready from the start.

A test should focus CmdBox after drawing a circle. Ctrl+Z should remove the circle, and Ctrl+Shift+Z should bring it back. This checks both the modifier ordering and that CmdBox no longer swallows the keys.